When a skin is sent to the device, each of its two GIFs goes out under a command code. The SD-card GIF (`n_sd.gif`) is fine. The second GIF (`n_in.gif`) is still sent under the old TALMENEX skin codes. This happens for skins 1 to 3 in both the standard and the `_G` skin sets. The in-image GIF should go out under the command code meant for it, for each skin slot, so the device files it in the right place. The SD-card GIF and the skin-to-slot mapping should stay as they are.

Both skin-sending methods, `InviaSkin_S` and the `_G` method that follows it, have a switch of the same form. For skin 1, 2 or 3 the switch reads the SD-card GIF and the in-image GIF from the skin's folder. It sets `iSkinItem` to the matching `USBCOM_WRITE_GIF_SDCARD_SKIN_0/1/2` and `iSkinItemGif` to `USBCOM_WRITE_GIF_TALMENEX_SKIN_0/1/2`. The second code is what the `_in.gif` bytes go out under. The TALMENEX naming does not describe an in-image GIF, and it is unclear what it refers to. The device side probably expects the in-image codes now, so the TALMENEX identifiers are the wrong ones to keep passing.

The fix is narrow. In all six cases, three per method, `iSkinItemGif` takes the corresponding `USBCOM_WRITE_GIF_INIM_SKIN_0/1/2`, keeping the same slot index. The file paths, the SD-card codes and the skin-number-to-slot offset (skin 1 goes to slot 0) stay untouched. One option is to keep the old identifiers and just change the values behind them. I won't do that, because the names would then keep lying about what is sent, and any other caller would silently change meaning. Pointing these two methods at the correctly named codes makes the intent clear at the call site.

This only compiles if the `INIM` codes exist where the other `USBCOM_*` codes are declared, so that declaration has to be added or checked alongside. I still need to search the project for remaining uses of `USBCOM_WRITE_GIF_TALMENEX_SKIN_*`. If none remain, those codes can go, which avoids a second path that still sends under the old codes. When both GIFs are sent, both sending methods return only the result of the second GIF send. That result now comes from the in-image send under the new code. I'm not touching that reporting here. A skin number outside 1 to 3 falls outside these three cases, and how the switch handles it still needs checking.

A test should feed skins 1, 2 and 3 through both the standard and `_G` methods and record the command code used for each GIF. It should pin down three things. The `_sd.gif` bytes go out under `SDCARD_SKIN_n-1`. The `_in.gif` bytes go out under `INIM_SKIN_n-1`. The `_G` method reads from the `Skin{n}_G` folders while using the same codes as the standard method.